In the data detail view, the dL*, da* and db* rows always show the dE*ab component limits ("lower,upper"). This holds even when another formula, such as dE*00, is configured and judged the sample. The tolerance shown should be the one that produced the pass/fail. Otherwise the limits and the verdict disagree.

The detail table builder writes the dL*, da* and db* tolerance cells from tolerance.deab every time. The total-difference row already follows the configured formula, picking the value, tolerance and P/F from the column named after it. The pass/fail for the components probably comes from the chosen formula's set in Tool/DataHandle.cs, but the limits beside it do not. The fix is to pick the component set that matches colorDifferenceFormula: dech, de94, de00 or decmc, with deab as the fallback. That set then fills all three rows. I keep the "lower,upper" format and the upper-only display for the total rows.

In the existing dE*00 detail test, I will assert that the dL* row's tolerance cell equals de00.L's "lower,upper". I will also check that de00.L.Upper differs from deab.L.Upper. Without that check, the test could pass even if the code still read deab.